The test harness that drives the program's UI records every dialog it answers in one list that only ever grows. Because of that, a test cannot tell which message appeared during its own call, and dialogs raised while the program starts get mixed in with everything after. On Mono the message box's text never appears in the record at all. I want each UI call to start with an empty record of shown dialogs, with start-up dialogs kept apart. I also want the text of Mono message boxes captured. This would let a test check, for example, that opening a file with an unknown extension shows exactly one message and leaves the loaded drawing untouched.

Today im_programm takes the lock, calls starten on first use, and runs the body on the UI thread through anker.Invoke. At the end of starten there is a nested im_programm that shows haupt. gezeigt is never cleared, so any dialog from start-up or from earlier calls stays in it. dialog_beantworten fires on a timer or similar event. It walks Application.OpenForms and handles every modal, visible form. That means a dialog still open on a later tick is probably recorded and answered again. It also collects only f.Text and the Label controls. Mono's MessageBox draws its text itself, so the message never shows up.

I'll split the invoke-and-rethrow logic out into a private auf_ui. im_programm then does three things. On first use it starts the program, shows haupt through auf_ui, and copies whatever gezeigt has collected by then into a new public beim_start_gezeigt. Then it clears gezeigt and runs the body. The nested call leaves starten, so show no longer re-enters the public entry point. To stop double counting I keep a HashSet of forms already answered and only handle a form when Add returns true. For Mono I read the non-public instance field msgbox_text by reflection when it exists, and add it to the text. When that field is absent, the lookup returns Nothing and the text stays as before.

Callers that relied on gezeigt piling up across calls will now see only the last call. Any test doing that probably needs to switch to beim_start_gezeigt. A test should load a DXF, then open a file with an unknown extension. It should assert exactly one entry in gezeigt containing languagestring(4), and that dxf.linienzeiger is still 2.